The spin stats we record on each spin have three problems. The space-joined text gets a stray trailing space. The timestamp is eight hours behind real Unix time, so it does not line up with other time data. The FTUE seed picker can keep drawing the same values while it looks for an unused seed. Please make the joined text clean, make the timestamp true Unix seconds, and make the seed choice properly random.

Right now the loop that builds `text` from the enumerator adds a space whenever `num2 <= count - 1`. That condition holds for every index, including the last one, so the string always ends in a space. Making it strict (`num2 < count - 1`) puts spaces only between entries, which is what the separator is meant to do. The timestamp `num3` is measured from a `DateTime` of 1970-01-01 08:00 UTC, and the comment admits this is eight hours off from Unix time. I'll set the epoch to midnight UTC and correct the comment. `AppendSpinStatsData` will then get real Unix seconds. Any consumer or report that had been shifting the value by eight hours to compensate probably needs a look.

In the FTUE branch, a new `System.Random` is created on every pass of the `while (!flag3)` loop. Instances made close together can share a time-based seed and return the same `Next` value, so the loop may spin needlessly. I'll create the instance once, before the loop. A test should check three things: the joined text has no trailing space, the timestamp is within a second or so of current Unix time, and the seed loop ends with a seed not already in `UsedFTUESeeds`.